In the sidebar power-card readiness check, the local count of visible query-style captions is named `existingWindowActions`. The name does not say what it counts, which is any element whose text, content or automation name matches one of the three query-style captions. It should be renamed to describe that, so future readers are not misled about what blocks Ready.

Today the readiness probe counts controls whose effective opacity is at least 0.8 and whose text, string content or automation name contains one of the query-style captions. It stores that count in `existingWindowActions`. The comment just above it and the comment on the Ready condition both talk about "query-style" actions. The variable name suggests something about already-open windows, which does not match. Any non-zero count fails `evidenceReady`, so a misleading name here makes it harder to see why Ready was refused. I am renaming the local to `queryActions` and updating its use in the `evidenceReady` expression.

I am deliberately keeping the report property name `ExistingWindowActions` in the anonymous object. Whatever reads the serialized readiness report probably looks for that key, so only the value it is assigned from changes. The logic stays identical: same opacity threshold, same `== 0` check. This is a pure rename, so existing readiness tests should pass unchanged. The report key could be renamed later along with its consumers.